The ported code imports from and extends a `pritatix` namespace tree (`pritatix.lang.Object`, `pritatix.util`, and so on). The runtime types should live under the standard Java-style `java.*` namespaces instead, such as `java.lang.Object` and `java.util.List`. That way classes like MokuFilter line up with their `Ljava/...` signatures and the rest of the converted codebase. All references need to be consistent across files.

MokuFilter pulls in nine `pritatix` namespaces: the root plus math, text, lang, io, util, util.regex, util.zip and util.concurrent. It also derives explicitly from `pritatix.lang.Object` while implementing IPolyFilter. Other classes such as MokuCondition, DataSource and the Localization classes do the same. MokuCondition's signature attributes already say `Ljava/util/List`, so the `pritatix` prefix is an unexplained mismatch. I am moving the whole runtime surface to `java.*`. New types like `java.security.Permission`, `java.math.BigInteger` and `java.util.Timer` go directly under `java`. Every consumer, including MokuFilter, switches its usings and base class.

Adding a `using pritatix = java` style alias per file would leave two names in play. A project-wide rename is cleaner. In this file that means swapping each using one for one and qualifying the base class as `java.lang.Object`. The filter logic stays untouched. The risk is a leftover `pritatix` reference somewhere, or a clash between `java.lang.Object` and `System.Object` in files that omit an alias. A build across the solution should pin down that no `pritatix` references remain. Equality and hash behaviour of the filter classes should stay unchanged.